The Intune plugin has fixed literal strings scattered through its code. Folder names, file extensions, Graph and login endpoints, error text and log messages are repeated inline. In the converter this includes the "Intune" output folder name, the ".ps1" script extension and the ".sfx.exe" self-extracting suffix. When one of these values needs to change, every copy has to be found and kept in step, and a missed one quietly breaks behaviour. The goal is for each of these values to be defined once and shared, with no change to what the plugin produces or how it behaves.

The converter currently builds the output folder by combining the directory of either rootSourceFolder or sourceFile with the literal "Intune". It then names the PowerShell script after the source file with a literal ".ps1" appended. Later, when it works out the install command, it checks twice whether ApplicationName ends with ".sfx.exe". The first check skips the plain quoted exe command for self-extracting packages. The second picks the extracted layout file for them. These two suffix checks must always agree, and nothing ties the two literals together except that they happen to match.

I am moving these strings onto the shared Constants class. The other parts of the plugin are getting the same treatment for the extract directory, the Graph base URI, the AAD authority format and the mandatory-property message. Log texts go to a separate LogConstants. A single shared constants class is easier to find than a private const local to each class. The file already has an Exe identifier used in the extension checks, and that one can stay as it is. The values themselves must not change. The folder name must stay "Intune", the extension ".ps1", and the suffix ".sfx.exe" compared case-insensitively. Otherwise existing output folders and package detection would quietly move. Constants probably needs INTUNEFOLDER, PS1FILEEXTENSION and SFXEXEFILEEXTENSION added, and I still need to check that the namespace is reachable from this file.

A test should pin down both branches. The script path should end in an Intune folder beside the source, named after the source file with .ps1. An ApplicationName ending in ".SFX.EXE", in any case, with an ExtractedFilepath set should produce the layout-file command and not the plain quoted exe.